The reports graph contract pulls in the local cache data layer because one right-axis series method takes tachometer dataset rows. A graph control should be able to implement that contract without depending on LocalCache, so the graph stays reusable and separate from data storage.

The IGraph interface imports LocalCache for a single reason: one AddSeriesR overload takes cymerioDataSet.TachometerValueRow[] values. The other right-axis overloads already take plain double[] or float[] arrays alongside DateTime[] time. Because of that one overload, any IGraph implementation, including a ZedGraph-based control in a separate Graph namespace, has to reference the dataset assembly and know about tachometer rows. That is the wrong direction of dependency. I could keep the overload and reference LocalCache from the graph side, but then every graph control would be tied to one storage schema.

So I drop that overload and the LocalCache import, and the interface deals only with primitive arrays and colours. Any caller that passed tachometer rows still needs a look. Such a caller should pull the values into a double[] or float[] that lines up index-for-index with the time array, and keep the same AlgorithmType and shown flag. A test should check that a series built this way from tachometer data plots the same points as before. It should also check that a graph implementation builds without referencing LocalCache.